When a manager opens the list of cancelled appraisals, the query behind it is malformed. A stray column alias and a second WHERE clause follow the first condition, so the list cannot load. The filter also compares the parent record id as a single value, but a manager needs to see records for several employees at once. Cancelled appraisals should load within the chosen date range for any of the given ids.

Right now the select command starts correctly with a WHERE on app_type_id equal to the cancel status from Job_Tran_Status. It then appends the text "AS evaluation_state_name" and a second "WHERE {0}" clause. That is invalid SQL: the alias appears to be left over from a select list, and a statement can have only one WHERE. The condition in {0} is also a plain equality against @sys_parent_record_id. It compares either the converted Pr_Key column or, when Pr_Key is empty, the converted and adjusted EmployeeList expression. So even once the syntax is fixed, only one id could ever match.

I will drop the stray alias and join the key condition to the existing WHERE with AND. I will also switch the comparison to FIND_IN_SET on the same converted expression, so @sys_parent_record_id can hold a comma-separated list of ids. An IN clause would need a variable number of parameters, which the command builder does not make easy. FIND_IN_SET keeps the single parameter. The date range, the evaluation_date DESC ordering and the LIMIT 100000 stay as they are.

There are edge cases. FIND_IN_SET matches exact tokens, so a list with spaces after the commas will fail to match, and an empty string matches nothing. I still need to check where the sys_parent_record_id parameter is added and what ListEmpUnenvaluated puts into it, to confirm it is passed as a comma-joined string. A test should confirm the statement runs at all, that a single id and a multi-id list both return the right cancelled rows, and that rows outside the date range stay excluded.